Across the Clarion runtime, the code carries redundant casts, such as casting a pointer to the type it already has or to void* where an implicit conversion works. They clutter the unsafe pointer code and trigger redundant-cast warnings. Remove them without changing behaviour.

In this file there are two redundant casts. The view cleanup frees m_claVCBBLK through mem.free((void *)m_claVCBBLK). The view setup computes b1 as (sbyte *)(b + pRtlView->Comps), even though b is probably already an sbyte pointer, so the sum is already that type. A typed pointer converts implicitly to void* in C#, so the first cast adds nothing. The second only restates the type. I drop both and leave the rest of the cleanup and setup as it is. That means the frees of k, filter and order, the reset to null, and the allocation of pClaView->k all stay the same.

The same cleanup runs across the other runtime files: strlen calls on strdup and strcat paths, ClaString returns, queue copy and clone code, and key and memo table setup. In each case the only question is whether the cast really is an identity or implicit conversion. If one instead narrows, or picks a different overload, removing it changes behaviour. For b1 I still need to confirm that b is declared as sbyte*. A build with no new errors and the existing view open, close and free tests passing unchanged should cover it.